The test scene that the game tests play through is wrong in two ways. The lose screen's new-record badge sits at full scale, so it never shows its pulse when switched on. The walker's foot effects start out visible. The scene should start the way the real game does, so tests can check both behaviours.

The scene builder adds the lose screen and hides its newRecord object, but it leaves the object at its default scale of one. The game probably grows or pulses the badge toward full size once it is shown. If the badge already starts at full size, that animation makes no visible change and a test cannot tell it ran. So I keep the ScreenLose reference and set the badge's local scale below one, at 0.8. A short comment will say why. I could leave the scale alone and check the animation some other way, but a starting value below full is the simplest setup that gives a test something to watch grow.

For the walker, rightFootFX and leftFootFX are created as plain children and start out active. I call EffectFXOff right after assigning them, so the scene begins with the effects off, as I expect the game does. I still need to check that EffectFXOff only toggles those two objects and does not depend on smokeFX, mat or footWidth, which are set after it. Tests should pin down two things: the record badge scales up from 0.8 once it is activated, and the foot effects are off until walking switches them on.